The plant tests check only which bullet type and movement each shooter reports. Nothing checks what the Doom Three-Peater actually fires when it shoots at each power level. If the number or placement of its shots drifts, or the extra delayed shots start firing at the wrong power, no test catches it. I want tests that fire the plant at power 1 to 4 and check how many bullets appear and where the immediate ones spawn. They should also check that only full power adds the two follow-up shots.

Today the DoomThreePeater test only asserts that GetBulletType returns LobType. To check real behaviour, I set up a plant the way the game would. I give it a position and a bulletPrefab carrying a Bullet component, set PPpowerup, and call Shoot1. Then I advance the engine with EngineLoop.RunFrames and count the spawned bullets. Finding them with GameObject.FindGameObjectsWithTag is the easiest route. That means each scenario needs its own tag, so bullets from an earlier case are not counted again, and the prefab itself has to be filtered out. A small helper that takes power, tag and frame count keeps the five cases short. It needs System.Linq for the Where and Select.

The expected immediate positions are what I want pinned. With the plant at (100, 0, 0), power 1 gives one shot at the plant's position. Power 2 adds one at (112.75, 60, 0) and power 3 adds another at (112.75, -120, 0). These are probably lane offsets inside Shoot1, and the test locks them in. The assertions compare whole arrays, so the spawn order matters as well.

For the delayed shots, the claim is that only power 4 adds two more, 0.3 s and 0.6 s after the first volley. I run 40 frames, which I expect covers both delays, though that depends on the loop's frame time and is worth confirming. The key edge case is power 3 over the same 40 frames. It must still yield exactly 3, which shows the follow-ups depend on power and not on elapsed time, while power 4 must reach 5.